The Cancel Booking page's constructor creates a label with the "Please review the booking below…" instructions, but the label is never placed in the layout. The same text already reaches users through MessageWithFrame. This dead code makes the page harder to read and should be cleaned up without changing what users see.

In the constructor, after setting Title to "Cancel Booking", the code builds a local Label named label. It sets its text, the Montserrat regular font, StartAndExpand alignment, a medium named font size and ColourExtensions.TextColour. The comment next to it says it is never added to the layout and that MessageWithFrame already shows the same text. So the object is allocated and then discarded. It adds noise, and it is a second copy of the wording that could drift out of sync with the one on screen.

I plan to delete the whole declaration and its comment, not wire it into the layout, because that would show the message twice. Before deleting, I still need to check that nothing later in the constructor refers to label. The compiler will flag it if something does. Rendering should not change. A manual or UI check should confirm the page still shows the instruction exactly once, and that ActivityInd and the rest of the layout are unaffected.